The method that fills the report dataset's header table (`_a_C_TopDaftar`) and institution table (`_a_C_Moasese`) uses a cryptic local name, `rrw`, for the row being built in both blocks. Anyone reading or maintaining this part of the people's-account statement report has to stop and work out what the abbreviation means. I want the local row variables to have a plain, self-explanatory name so the code reads clearly. Report output, column order and values must stay exactly as they are. This is a readability cleanup only.

The method builds two data rows for the report dataset. The first block asks `_o_ds._a_C_TopDaftar` for a new row. It fills columns 0 through 12 from the code, title, a fixed report-name string, the two dates and the gold and money summary labels, with some values passed through `WelriBex.AriaFormat._a_G_ChangeDotToFloatPoint`, and then adds the row to the table. The second block does the same for `_o_ds._a_C_Moasese`. It puts `FrParameters._mark` in column 0, empty strings in several columns, and the result of `_f_setSekeMande()` in column 19, then adds the row. Both blocks call the local `rrw`, and it is scoped by its own braces.

Nothing is functionally wrong here. The problem is the name. `rrw` looks like a typo or an abbreviation of something, and a reader cannot tell which. Since each block is about building one row and adding it, `row` says everything that needs saying.

I considered names specific to each table, such as a header row and an institution row. That would mean two different names for what is, in each block, the only row in play. The braces already keep the two declarations apart, so reusing one short name in both scopes is legal and reads naturally. The inner `withBlock` and `withBlock1` locals are also awkwardly named, but they are a separate matter. I keep this change narrow so it stays trivially reviewable.

Every reference has to move with the declaration: each indexed assignment and the `Rows.Add` call in both blocks. A missed reference would either fail to compile or, if some other `rrw` existed in an enclosing scope, silently bind to the wrong thing. That is worth checking before finishing. The index order in the second block is odd: it writes column 19 between columns 10 and 12 and never writes column 11. I leave every index and value exactly as it is, since this change must not alter output. Whether that indexing is intended probably deserves a separate look.

Because the generated rows must be identical, the useful check is a comparison of the two dataset tables after the method runs, before and after the rename. The check should confirm that `_a_C_TopDaftar` gets one row with the same values in columns 0–12 and that `_a_C_Moasese` gets one row with the same values, including column 19. A successful build plus rendering the report once with known label values should be enough to confirm nothing shifted.